Importing an invoice spreadsheet silently loses or misreads data. The last column's header is never read. If any header cell is blank, every later column name slips one position left, so values land in the wrong fields. The invoice type and total price are ignored whenever their column is the first one in the sheet. A row with an empty customer name or customer PIB cell crashes the import. The import should honour every header in its true position, read these fields from any column, and accept missing customer name or PIB.

The header loop runs from zero to `CellCount - 1`, exclusive, so the final header cell never enters `zaglavija`. It also appends only non-null values. A blank header therefore does not take a slot, and every later name gets an index one lower than its real column. `GetKolonaIndex` probably returns a name's position in that list, so a shifted list sends lookups to the wrong cells. The fix is to loop up to `CellCount` and add `string.Empty` for a null cell. That keeps list position equal to column index. I prefer this to tracking a separate name-to-column map, because the existing lookup depends only on position, and a placeholder keeps that working unchanged. An empty-string name also won't match any real column constant, unless one of those constants is empty, which I should confirm.

The `TipRacuna` and `UkupnaCijena` lookups test `KolonaIndex > 0`, while the other columns test `> -1`. A column found at index 0 is treated as missing. I'll change both to `> -1` so they match the -1 "not found" convention the other lookups use. The decimal parse still depends on the current culture. That is a separate issue and I'm not touching it here.

`ImeKupca` and `PIBKupca` call `.Value.ToString()` directly, so an empty cell throws. A null-conditional leaves the property null instead, which fits optional customer data. Whatever consumes these properties later may need a check for null handling. Tests should cover the following. A sheet whose last column is a mapped field gets that field read. A blank header between named ones keeps the later fields aligned. The invoice type or total sits in column A and is still read. A row with empty customer name and PIB imports with those properties null.